FTP settings stored under the Remote Backup Settings registry key, such as the timeout, are never picked up by the delete-progress form on an installed client. That key holds plain values and no subkeys, so the form keeps its built-in defaults and ignores what the installation configured. Settings written there should be read and applied.

Where LoadRegValues reads the machine-wide Settings key, it gates everything on hklmSubKey.SubKeyCount > 0. An installed client's Settings key holds values such as ClientDB and Timeout directly and has no subkeys, so the block that reads them is skipped and fields like gFTPTimeout keep their defaults. The check counts the wrong thing. What the code wants to know is whether there are values to read, so I am switching it to ValueCount > 0 and leaving the per-value reading alone. Creating a child key so that SubKeyCount is non-zero would only hide the mismatch.

The test fixture also needs work. Today it creates an empty Settings\Plugins subkey, which satisfied the old condition by accident. Instead it should write a ClientDB value under Settings, the way an installed client would. That also makes sure the key is there when the check runs. Then I add a test that sets Timeout to 90 under Settings, calls LoadRegValues on a DeleteProgress, deletes the value in a finally block so other tests aren't affected, and asserts gFTPTimeout equals 90. That pins the fix to a key that has values and no subkeys. I still need to confirm that the other values read in that block tolerate being missing, since a key may now have values without every expected name present.